The game scripts still depend on the Boo.Lang runtime for simple null checks, string building and unboxing. That library may not be available in newer Unity versions, so the project risks failing to compile. The scripts should build and behave the same using only plain C# and Unity.

In the menu class, both the update path and the loadlevelwait coroutine guard the loading operation with RuntimeServices.EqualityOperator(async, null) before reading async.progress or waiting on async.isDone. That helper does a dynamic equality check, but async is a statically typed field, so an ordinary async != null gives the same result here. Once both checks use it, the Boo.Lang and Boo.Lang.Runtime usings are unused and can go. async is probably an AsyncOperation rather than a UnityEngine.Object, so Unity's overloaded null semantics for destroyed objects probably do not apply. That is worth a quick check.

The same cleanup has to reach the other scripts. In player, MakeKinematic takes an object and unboxes it. Typing the parameter as bool is cleaner than keeping a cast, but every caller, including any SendMessage use, needs a look to confirm it passes a real bool. In score, op_Addition becomes plain string concatenation. The remaining files only need the unused Boo.Lang import removed. A test should confirm the project compiles without Boo.Lang and that the loading bar still fills as progress grows.